The Gauss plume routines are hard to read because their local variables have opaque names. The database path is held in `appl`, the coefficient array is `scln`, the distance-scan loop uses `ii` and `iic`, and the grid loop in `ConCalc` uses `dr`, `k1`, `k2` and `k3`. There are also a few pointless conversions, such as turning an int into a string and parsing it back. Anyone maintaining the dispersion math has to decode these names first. I want the names to say what the values are, with no change at all to what the methods compute, read or write.

Three methods in this class open the same SQLite file by taking `AppDomain.CurrentDomain.BaseDirectory`, calling `.ToString()` on it and appending "base.db3". The result goes into a local called `appl`. `BaseDirectory` is already a string, so the `.ToString()` does nothing. The name `appl` also suggests an application object rather than a path. I will call it `dbfile` and drop the redundant call. Each method keeps its own connection string exactly as it is.

In the coefficient lookup, `scln` holds the four values a, alpha, b and beta. The comment above it already calls them coefficients, so `coefficients` fits. The loop keeps its current semantics: if no row matches, all four values stay zero, and if several rows match, the last one read wins. Only the name changes.

`MaXDistEst` is the place where a rename and a small simplification meet. The loop counter `i` is turned into a double through `double.Parse(i.ToString())`, stored in `ii`, and the concentration at that point goes into `iic`. The counter never goes below zero or reaches 1000000, and the default int-to-string format has no group or decimal separators. So assigning `i` straight to a double gives the same value as the parse round-trip, and it no longer depends on the current culture's number parsing. I will name the two values `distance` and `conc`. The `above` flag logic and the break condition stay as they are: the first distance where the concentration falls back to `lim` or below, after having been above it, is stored in `x`. The method name keeps its odd casing because callers use it, and renaming it is a separate decision.

In `ConCalc`, `dr` looks like a data reader, but it is actually the first `SQLiteCommand`. First it runs the cross-join query over `coordsx` and `coordsy`, and later it runs the mirroring insert. I will call it `gridCmd` so it reads differently from the `sqread` reader it produces. Inside the loop, `k1`, `k2` and `k3` become `x`, `y` and `c`. These match the column names the mirroring statement already uses on `pxyc`. The insert text still builds the concentration with the comma-to-point swap and still writes the original reader strings for the coordinates, so the rows written stay byte-for-byte the same. The reasoning comments in this method describe behaviour, not names, so they stay accurate without edits.

Because every rename is to a local, nothing outside these methods has to change. Public signatures, query text and table names all stay the same. I should still search the project for any reflection or string-based references to these methods, but locals are not reachable that way. One point needs care. `ConCalc` already has parameters named `Q`, `h`, `u`, `dispars` and `z`, but none named `x`, `y` or `c`, so the new locals do not collide. In `MaXDistEst` there are already locals named `x` and `y`, which is why the loop values get the longer names rather than those.

A test should pin down that the behaviour is unchanged. It should check that the coefficient lookup returns the same four values for a known dispersion number and zeros for an unknown one. It should check that `MaXDistEst` records the same crossing distance for a fixed set of inputs, including when running under a culture that uses a decimal comma. It should also check that `ConCalc` leaves `pxyc` with the same row count and values as before for a small fixed coordinate grid.